In falling levels the HUD minimap marker starts at the bottom of the minimap and climbs as the player falls, which is the reverse of what falling should show. It should start at the top and move down. The level tests should pin this down for the underwater falling level. The boss claw pickup and blowfish checks should also keep passing when the player dies partway, since a death now stands even during invulnerability. Today those checks assume a single attempt always succeeds.

The falling minimap in `UpdateMiniMapFalling` computes `percentOfMap` as `Math.Abs(PlayerPosition.Y - MapHeight) / MapHeight`. That is near 1 when Y is small, so at the start of a falling level the marker sits at the bottom. Using `PlayerPosition.Y / MapHeight` puts it at `MinimapPosition.Y` at the top and moves it down as Y grows. In the underwater level test, right after checking the Atlantis tint, I want to assert that `MinimapPlayerPosition.Y` is less than `MinimapPosition.Y` plus 20. Both are read through `Field<Vector2>` on `level.MyHUD`. The old formula would put the marker a full sprite height lower, so this check fails on it.

The other change is in the player update. Invulnerability used to clear `IsDead` after physics and hand control back, and that goes away so a self-destruct during the death blink still respawns at the checkpoint. As a result, deaths the tests used to shrug off now count. In the boss test, a fireball can kill the player while they stand by the dropped claw, and they respawn elsewhere. So I wrap the sequence in `Until` with a 30 limit. Each pass puts the player back at 896,230, presses X only when `CanDrawXbutton` is true, and finishes once `IsPickedUp` holds. Pressing X without the prompt is skipped, so a respawn frame does nothing wrong.

For the blowfish, a single placement followed by waiting up to 8 is fragile. If the player drifts or respawns, the spikes never reach them. I re-place the player at 880,-20 on every poll, pass 20 as the last argument instead of 10, and give it a limit of 15. The final `IsSpikey` assertion stays as it is. The separate test that kills the player with Q while `BlinkingFromDeath` is set covers the invulnerability change directly.